When an expedition is finished and its result screen opens, the summary is blank. It shows no coin gained, no level or exp change for the player, and no changes for the crew, even though the status update is applied behind the scenes. The single quest result screen already reports these before and after values. The expedition result should show them the same way, so that a player who collects 100 coin sees "100" on the summary. It also matters that pressing OK on that summary still ends it and returns to the quest area.

In the expedition-end request, the success callback calls UpdateStatus(res), then EndExpedition(uid), and hands on_ok a brand-new, empty BattleResultData. Player status does change, but the result object carries no update_user or update_chara. The result scene therefore has nothing to compare and shows empty values. The single quest result handler builds an UpUserInfo before it applies the update. It snapshots lv, exp and coin from Player.Instance and fills the after values from "update_status" with SetUpdate. Only then does it call UpdateStatus and attach UpdateChara(res).

I could copy that block into the expedition handler, but then two copies of the same before/after logic would have to stay in step. I'll pull it into a shared static helper instead. It takes the response, snapshots the user, reads "update_status" if present, applies UpdateStatus, and returns a BattleResultData with update_user and update_chara already set. The quest handler keeps adding its own fields to that object: resultType, quest, gear, parts, reward and first-clear stone. The expedition handler passes the object straight to on_ok. Order matters. The snapshot must be taken before UpdateStatus runs, or before and after would be identical. The helper keeps that order internally, so neither caller can get it wrong.

For edge cases, if "update_status" is missing or null, before and after both stay at the current values. That is the same as the quest path today. UpdateChara can return null, and the helper falls back to an empty list so the result screen never sees null. In the expedition handler I keep EndExpedition after the status update, as it is now. The expedition result leaves resultType and quest at their defaults. Whether the result presenter copes with that probably needs a look, but it received a fully default object before, so it should be no worse.

The existing expedition test already checks the coin gain of 100 and the materials. I'll extend it to drive the result scene. It should wait until the OK button is active and the fade has ended, click through the gear phase, and assert that the summary's coin text reads "100". A second click should then land in the QuestSelect scene, proving the flow still returns to the area.